The test project has no way to bring up the game's UI the way the start scene does. Tests that open screens through UIManager, or enter a kitchen level, need a number of things first: a fresh scene, the UIManager with its camera and one canvas per layer, a GameMaster, and PoolManager's resource table loaded from the downloaded bundles. Without a shared helper, each test would rebuild this setup by hand, or tests of screens and levels would not exist at all. We want one shared way to start this UI for a test and to undo it afterward.

The shared test setup class today only sets up the process environment. For example, it points GAME_BASE_URL at a dead local address when the variable is unset. Nothing in it builds a scene. Screen tests such as opening SpecialGuestPanel or queuing message boxes need a working UIManager. So do kitchen tests that go through GameLevelManagerNew. UIManager expects a camera and one canvas per EnumUILayer under it, as the host builds them, and PoolManager has to read its resource table before anything can be instantiated.

I will add a static StartUI helper that returns the UIManager. It begins a new scene through StandInPlayer and resets Time.timeScale to 1, because an earlier test may have changed it. Then it builds the UIManager object while it is inactive. I add a Camera child and a "Canvas_" + layer child for each enum value before attaching the UIManager component and activating the object. My expectation is that UIManager looks up those children when it wakes, so they have to exist first. That needs confirming against UIManager itself. A GameMaster object follows.

Loading is asynchronous. The helper listens for LoadManager_LoadReady, calls PoolManager.Instance.Init(), and runs the player until the flag is set or 1 second passes. It then removes the listener so it does not leak into later tests, and asserts that loading succeeded. That way a broken table fails at setup rather than as an unclear null later.

The resource table and placeholder prefabs come from a Data/persistent folder next to the test binaries. That folder stands for the downloaded bundles, and the helper copies it into Application.persistentDataPath with overwrite. I could have pointed the loader somewhere else instead, but copying keeps the production code path unchanged. The cost is cleanup: other tests bring their own resource table and expect none in that folder. So RemovePersistentData deletes every file that came from the source folder. It then removes the matching subfolders deepest first, which I get by sorting on path length in descending order. It only removes a folder if it exists and is empty, so anything else a test wrote there survives. The screen and kitchen test classes call it from Dispose.

Separately, the kitchen panel's teardown has to stop listening for LoadLevelFouceTime. Otherwise a panel from a previous test reacts in the next one. Tests should pin down a few things: a screen opens once under its layer canvas, a second message box waits for the first to close, and a kitchen customer leaves when its patience runs out. They should also check that StandInPlayer records no exceptions.